Several values that different parts of the program must agree on are written out by hand wherever they are needed. These are the input key for the sender's e-mail address ("@ersteller"), the 10 MB upper limit for input files, and the number -1, which means "accept the proposed change". If one copy is changed or mistyped, the others silently stop matching: a validation error lands under a key no field listens for, or a confirmed repair is not applied. Each of these values should be defined once and referred to by name everywhere, with no change in behaviour.

In this file the sender e-mail key appears four times as the literal "@ersteller". It is used to read the input, to report a missing or invalid address, and to redirect errors on sender address fields, which are not shown separately. The same literal is also used when the input list is built, in the Ersteller lookup, and in the UI, where only that key reports its value when the field is left. The file reader compares fi.Length against an inline 10L * 1024 * 1024. Elsewhere, -1 for "take the proposal" is compared and written in the answer handling and the checkbox code. Nothing connects these copies, so they can drift apart without any error.

I am giving each value a single home next to the concept it belongs to. The key goes on Eingabeposten as Ersteller, because that type describes input items. The accept marker goes on Reparatureingaben as Uebernehmen. The size limit goes on Entnahme as MaxDateiBytes. A shared constants bag would separate these values from their meaning, so I am not using one. The key constant must keep exactly the string "@ersteller", because it is a dictionary key that both sides look up. The size constant must be a long with the value 10 * 1024 * 1024, and the check stays a strict greater-than. That way a file of exactly 10,485,760 bytes is still read, as the comment says. The error message still says "10 MB" as plain text, and that is acceptable for now.

Every other place that uses these literals needs the same switch, so I still need to search the project for any remaining "@ersteller" or -1 comparisons on Bestaetigt. Tests should pin the boundary: a file exactly at the limit is accepted and one byte more is rejected. They should check that a missing or invalid sender address, and an error on a sender address field, are reported under the sender key. They should also confirm that a ticked single checkbox still round-trips to a confirmed repair.